Saving a document decides whether to insert or update by checking existence over a separate connection string, outside the save's open connection and transaction. Within a transaction this check can miss uncommitted rows or block, which leads to wrong inserts or updates. The check should see the transaction's own data.

Right now the save method sets objT.IsNew by calling Exists with connection_.ConnectionString, objT.ano and objT.codigo. That helper probably opens its own connection, so it runs outside the connection and transaction that Insert or Update then uses. A row inserted earlier in the same transaction is invisible to it, or the query waits on locks the transaction holds. The result is a duplicate insert or a hang. I could add an Exists overload that takes the wrapper, but keeping the fix local to this method is enough for now.

So I open connection_ and run a SELECT COUNT(*) on [documentos], filtered by [ano] and [documento] through parameters. The command is bound to connection_.Connection and connection_.Transaction, and IsNew is true when the count is not greater than zero. I still need to check that connection_.Open() does nothing harmful when the connection is already open, since Insert and Update probably open it too. A test should save a document and then save it again inside one transaction, and confirm that the second save updates the row.